Clicking OK on the customer info form warns "The Home Telephone Number Is Empty..." based on the wrong box. A customer with a home phone but no work phone gets the warning, and one with only a work phone does not. The warning should follow the home phone, and answering No should put focus there.

Right now the OK handler checks whether InfoText14 is blank. If it is, it asks "Continue anyway?" under the caption "Missing Customer Information!". Answering No focuses InfoText14 and exits the sub, so the form stays open. Yes carries on and closes it. The message is about the home telephone, but InfoText14 is probably the work phone box and InfoText13 the home phone box. I still need to confirm that by checking which box the load code fills from the Telephone column.

The fix is to point both the emptiness check and the Focus call at InfoText13, and correct the comment to match. The No/Exit Sub flow and the message text stay the same. If both phones are empty, the prompt still appears, which is correct. The tests should cover three cases. A customer with a home phone closes on OK with no dialog and sets glbCustomerID. A customer whose Telephone is blank but who has a WorkPhone gets the prompt. For that customer, No leaves the dialog open and Yes then closes it.